The profile picture should appear on the personal-details screen, not only in the overflow menu. Today an ImageView on that screen has no way to be bound to the user's picture data. It should show the picture and look the same as the menu's copy.

In this setup file, the binding registry only has custom factories such as the one that maps a TalsaTixInputField's selector to its spinner's selected string. No target binding takes picture bytes and puts them on an ImageView. The overflow menu already draws the picture through the SetProfileImageDrawable extension, which takes the raw data and the view's Resources. I want a layout to bind a byte[] property to an ImageView, and I want it to use that same drawing path so both places render alike.

I could write a full target binding class. A small MvxViewSetterBinding<ImageView, byte[]> that calls v.SetProfileImageDrawable(data, v.Resources) is enough, and I can register it under the name "ProfileImage". Null or empty data, for a user with no picture, has to be handled by SetProfileImageDrawable, and I still need to check what it does then. The layout also has to use this binding name. A test should choose and crop a picture and then confirm the image appears on the details screen.